In the download click handler and the file-in-use check, locals are named `num` and `flag`, which says nothing about what they hold. Readers have to trace each method to learn that one counts checked rows and the other records whether a file is locked. Give them descriptive names, with no change in behaviour.

`Btn_Down_Click` walks `GridList` and counts the rows whose "selec" cell reads "1". If the count is zero, it shows the message asking the user to pick files first. The counter is named `num`, so I rename it `checkedCount`. In `IsFileInUse`, `flag` starts true and is set to false only when a `FileStream` opens the file with the default share mode. It is returned only when the file exists; a missing file returns false straight away. I rename it `inUse` so that the return reads as the answer to the method's name.

This is a rename only. I leave the control flow, the initial values, the catch and finally blocks, and the message text exactly as they are. I am not touching the odd default of true, or the way the stream is closed, because that would mix behaviour changes into a naming cleanup. The same `num` and `array` pattern shows up in another form's row selection and filter building, so I rename those alongside, to `rowIndex` and `filterParts`. Existing behaviour should hold: no rows checked still shows the prompt, and a locked file still reports as in use.